The directory copy used when backing up the software folder breaks on systems whose path separator is not a backslash. Relative names and destination paths come out wrong, so the diagnosis package can lack the software's files. The copy should work with any platform's separator.

The copy routine first skips any directory listed in debarPaths. It then makes sure both sourcepath and destpath end in a backslash, so that taking Substring(sourcepath.Length) of a child path gives a bare relative name. On a platform that uses '/', the check never matches. A backslash gets appended to an otherwise forward-slash path, the prefix length no longer lines up with the real child paths, and the relative names come out wrong. The fix is to compare against Path.DirectorySeparatorChar and append that instead. Path.Combine would not remove the need for the trailing separator, because the Substring trick relies on the prefix length.

The empty-string case still throws, as the comment says, and I leave it alone. The debarPaths check runs before any separator is appended, so it is unaffected. The diagnosis-package test should run the backup first and then assert that the zip holds NcStudio/PackUp.cfg and NcStudio/Bin/App.cfg.